The Egypt enemy script still uses placeholder local names like num, num2, num3 and num4 for its animation frame indices and its death-drop values. Reading the walk, anubis, idle and stunned sprite selection, or the loot roll on death, means tracing each number back to see what it holds, and it is easy to mix up the drop index with the loot roll. These locals should have names that say what they are, with behaviour left exactly as it is, so the enemy logic is easier to read and safer to change. The same cleanup is happening in other scripts.

In the update path of SCRIPT_ENEMY_EGYPT, four integer locals are declared with meaningless names. num holds the current walking frame computed from Time.time times frameRate modulo walkingSprites.Length. num2 holds the anubis walking frame, which runs at a fixed 7 per second over the same walkingSprites array. num3 is the idle frame taken from idleSprites, and num4 is the stunned frame taken from stunnedSprites, which is only used while the enemy is not dead. In the death routine, a second num and num2 appear. There num is a random index into drop and num2 is a roll from 0 up to, but not including, 100 that is compared against lootChance.

The problem is only readability, but it is a real one. The death code reuses the names num and num2 for unrelated meanings. The comment there already warns that the index drawn from drop.Length is also used on dropPlus. With an anonymous name, that coupling is hard to see at the use site. I want each name to say its role: walkFrame, anubisWalkFrame, idleFrame, stunnedFrame, dropIndex and lootRoll. The names should be different from one another even where the methods would allow reuse. That way searching for one name finds only the uses that belong to it.

I could also restructure the code, for example by moving the declarations into the blocks that use them, or by merging the two walk branches into one helper with a rate argument. Those changes would alter shape, not just names, and would make the review harder to trust. So I keep every declaration where it is, including the odd pattern of declaring the int ahead of the if that assigns it. I also leave every expression alone: the cast, the modulo, the fixed 7, and the strict lootRoll < lootChance comparison. The only change is the identifiers.

The edge cases are ones the code already has, and renaming them neither fixes nor adds anything. An empty sprite array would still make the array lookup fail. A dropPlus array shorter than drop would still index out of range when UnlockedGuns is non-zero. The comment about dropPlus stays next to dropIndex, where it now reads more clearly. I must make sure every use is updated, including both Instantiate calls for drop and dropPlus. In C#, a missed use fails to compile rather than silently reading a different variable, unless an old name collides with some other declaration. That is worth checking before the renames are done.

Other scripts get the same treatment in parallel. In SCRIPT_SPAWNER_HUB, the spawn location indices become locationNum through locationNum6. The SMG damage and camera transform locals get clearer names, and the frame locals in the animated material, animated image and laser gun scripts become frame. Player movement's diagonal scaling gets a descriptive name. Nothing outside these method bodies refers to the locals, so no serialized fields or public API are affected.

Since behaviour must not change, a test should pin the results, not the names. For a given Time.time and frameRate, the walk, anubis, idle and stunned branches should pick the same sprite index as before. On death, with a fixed random seed, the same drop prefab should be chosen from drop or dropPlus depending on UnlockedGuns. Loot should appear only when the roll is below lootChance, including after the perk doubles it. A compile plus a quick play-through of an Egypt room probably covers most of the risk.